Changes made through the Mekorma Enhanced EPayments dictionary wrappers do not reach the underlying Dexterity window fields. Each synchronize_ method updates the composite struct correctly, but then writes to the component collection under the .NET-style member name, such as "MeepVendorID1", and not under the field's actual dictionary name, such as "MEEP_VendorID1". Selection criteria set from code (vendor, checkbook, voucher and document ranges, date and amount ranges, selectors) are therefore probably ignored or fail to be applied. Each write should reach the correct named field, consistently across all the affected windows.

Every synchronize_ method in this class follows the same pattern. It assigns the value to the matching member of _CompositeStruct. If _ComponentCollection is not null, it stores the value in the collection under a string key. It then calls synchronize(_CompositeStruct). The struct member names are PascalCase, like MeepVendorIdOp1 or MeSelectionStates, and the string key is currently a copy of that same PascalCase name. That copying is the bug.

The collection is indexed by field name, and the names that work are the dictionary names. Those keep the product prefix in capitals with an underscore, as in ME_SelectionStates and MEEP_AddressCode1. So a lookup under "MeepAddressCode1" probably misses the real field. Depending on how the indexer handles an unknown key, it either creates a stray entry or does nothing useful. The struct and the collection end up out of step. I am treating the dictionary names as the source of truth and restoring them one method at a time.

Deriving the key by rule, for example inserting an underscore after "Meep" and uppercasing the prefix, would not work. The dictionary names do not follow a pattern I can rely on. Some identifiers change case mid-name: MeepVendorIdOp1 maps to MEEP_VendorIDOp1, and MeepCheckbookIdOp1 maps to MEEP_CheckbookIDOp1. Yet MeepTransactionIdFrom keeps "Id" as MEEP_TransactionIdFrom. Some selectors gain a second underscore and others do not. MeepPaymentMethodSlctr becomes MEEP_PaymentMethod_Slctr, and the VcardModel, VcardStatus and VcardRemoteStatus selectors follow the same form. MeepDocumentTypeSlctr stays MEEP_DocumentTypeSlctr. Given these irregularities, an explicit literal per field is the only dependable mapping. It also keeps each key visible where it is used. Each literal still needs to be checked against the dictionary's field definitions before it goes in.

A few cases need care. The vendor ID fields have two forms: MeepVendorID1 already uses a capital "ID" on the .NET side, while MeepVendorIdOp1 does not. Both map to an uppercase "ID" on the dictionary side, and I should not let the .NET spelling guide me. The voucher number methods appear in the order Op1, 1, 2, Op2, which is easy to misread. Each key has to be matched to its own method, not to its neighbour. The null check on _ComponentCollection stays as it is, and so do the struct assignment and the synchronize call. Only the key string changes. The method names and the struct member names also stay the same, so callers are unaffected.

The same pattern appears in the sibling wrapper classes in this namespace. Those cover apply-from and apply-to selections, adjustment selections and checkbook selections, and they have the same mismatch, for example MeepApplyFromDocumentTypeFrom, MeepAdjustmentTypeSlctr and MeepCheckbookIdOp1. Each of them needs the same correction. Where one field appears in several classes, such as ME_SelectionStates, MEEP_DocumentTypeSlctr and MEEP_CheckbookIDOp1, the spelling must be identical in all of them.

A test should set each property through its synchronize_ path with a component collection attached. It should then assert that the collection holds the value under the exact dictionary name. The irregular names matter most here: the _Slctr variants, the ID-versus-Id variants, and ME_SelectionStates. The test should also confirm that the struct still receives the value. Finally, it should confirm that nothing breaks when _ComponentCollection is null.